When a method is named with type arguments it doesn't accept (for example, a generic method given the wrong number of them, or a non-generic method given any), the compiler reports a misleading error such as "is a field/property, expected method" or "name not found". It should report the proper arity error (CS0305 or CS0308) instead, so users see the real mistake.

In this spot a member group lookup finds nothing in `set`, but `other` holds symbols found under a looser lookup. The code takes `other.First.Sym` and always reports ERR_BadSKknown, describing the symbol as a property, event or field and saying a method was expected. If that symbol is itself a METHSYM, the real problem is the number of type arguments, and the message is wrong. I want to branch on `sym.IsMETHSYM` and hand off to a shared arity reporter. That reporter picks ERR_BadArity when the method has type variables and ERR_HasNoTypeVars when it has none. It also produces the error expression, so I return its result directly and skip NewError(tree).

The simple-name and dotted-name paths elsewhere get the same treatment, so all three sites share one helper rather than each formatting the error. A test should cover a generic method named with too many type arguments, expecting CS0305, and a non-generic method named with type arguments, expecting CS0308. It should also confirm that properties, events and fields still get ERR_BadSKknown.